After I save a language file in the maintenance editor, the label at the top does not show the version number I just saved. It should show the file's description with the saved version. Also, typing a message the table refuses, such as a repeated English message, brings up the grid's stock error dialog. It should show a plain message giving the table's reason.

On a successful save, the editor sets lblDisplay.Text to the class's msDisplayString. That field probably describes the state before the save, or the currently selected language, not the file as opened with the version that was just written. The label as filled when the file is opened already describes the right file and ends in its version. So I keep everything up to and including the last space and append VersionNo formatted "#0.00", so 1.5 shows as 1.50. I prefer this to rebuilding msDisplayString in the class, which is more work and risks describing the wrong language again. One edge case: a label with no space would lose its text and show only the version. The opening code always puts text before the version, so I accept that.

When the data table rejects a cell value, for example through a uniqueness constraint on the English message, the DataGridView has no DataError handler. It therefore shows its default dialog. I will handle DataError and MsgBox the exception's message under the form's title. I leave e.Cancel unchanged so the cell stays in edit until it is corrected.

Tests should check two things. After saving with nudVersion set to 1.5, the label ends with "Version: 1.50". A repeated message produces a box whose text is the table's reason. For that, DriveModal needs to return the message texts, not just a count, so existing callers switch to .Count.